Configuration handling has several faults. Meter slots come out wrong. Each display-file line from 72 to 77 carries two meters, but line 73's first meter overwrites line 72's second one, and so on. Saving the file then writes wrong or duplicated meters back. A line 78 from an older file, which has no RPM change or permissive channel, is not handled cleanly. A BAR channel whose range is -86.2 to 430.9 is reported as a 50 PSI sensor in kPa. Short serial replies can throw instead of failing. All twelve meters and those channels should round-trip exactly.

Each line from 72 to 77 adds two Meter objects, so six lines give twelve meters in order. Both the reader and the writer index them as lineNum - 72 and lineNum - 71. That works for line 72, which gets slots 0 and 1. Line 73 then uses slots 1 and 2, so it overwrites line 72's second meter, and slots 7 to 11 of the list are never filled. The writer makes the same mistake in reverse, so a save drops meters and repeats others. The fix is to use (lineNum - 72) * 2 and that value plus 1 on both sides, so the read and the write agree.

On line 78, a line shorter than 48 characters sets LinearSpeedPermissiveCh to 5. The test that follows is a separate if, not an else-if. So the rest of the one-or-two-digit handling still runs on that short line and probably reaches past its end. Making that check an else-if keeps the default of 5 and stops the later branches from running. I also want to confirm that RPMChange still parses from an older line like this.

Sensor type and units are worked out only from the low and high range. The range -86.2 to 430.9 is taken to mean PSI50 and KPA. But a 5000 PSI sensor shown in BAR appears to produce the same numbers, so the channel is misread. I could look for another field to tell the two cases apart. Every caller already has Channels[x].UnitsStr at hand, though. So I will pass it to getTypeFromRange and getUnitsFromRange, and in the shared helper exclude "BAR", compared after trimming and upper-casing. There are four call sites in this file: the unit read, the binary channel read, the channels past 8, and the per-channel read. All of them need the extra argument, or the build breaks. Other callers elsewhere in the project still need a look.

Two serial read paths take substrings before checking length. After readLine, the code logs tmp[38] and replaces '?' with 'ß' before the test that returns false when tmp.Length < 64. A short or empty reply therefore throws an index exception instead of a clean failure. The same happens in the TRX term-memory loop, where tmp1 is cut at offsets 5 and 9 before the check that both replies are at least 13 long. In both places I will move the indexing after the guard and leave the guards as they are.

Beyond this file, the same shared helper now takes the units string. Tests cover the rest of the related fixes, so I will keep these edits matched to them.

For tests, I will build a display file with twelve distinct meters on lines 72 to 77 and a short line 78. It should read back with RPMChange at 25 and the permissive channel at 5. Meters[1] should hold "METER 2" and Meters[10] the time "00011". After writing, lines 72 to 77 should match the input exactly. An editor round trip with a PSI5000 channel set to BAR should keep the sensor type and units.